The paywall, match and other Main-scene screen setups each hook in on their own after scene load, so whether they run after the bootstrap objects and the Main scene are built depends on callback order. The setup has to run reliably once those objects exist, in a predictable order.

Today PaymentScreensStart, MatchScreensStart and ScreensStart each carry a RuntimeInitializeOnLoadMethod(AfterSceneLoad) hook that subscribes to SceneManager.sceneLoaded. In the handler they look up "Main" with GameObject.Find and check the scene name. GameStart also builds the modules in one method, and then the Main hierarchy (views, news grid, the Main component) in its own OnSceneLoaded. Nothing ties these callbacks to one another, so a helper could fire before GameStart has built what it reads. PaymentScreensStart's part that looks up PaymentModule has the same problem with the app-wide modules. Also, ScreensStart would throw if Find("Main") returned null.

I'd rather have GameStart call them directly than tune the callback order. PaymentScreensStart.SetUp goes right after the modules are built. MatchScreensStart.SetUp, PaymentScreensStart.SetUpMain and ScreensStart.SetUp(main.transform) go after main gets its Main component, and they receive the object GameStart already holds. That means each helper drops its hooks, its SceneManager import and its Find lookup, becomes internal, and has its doc comment updated. A test should pin down that the VIP badge, the schedule and the leaders tabs are configured once the Main scene loads.